The REST export builds its "lastUpdated" and "dateEntered" filter values from local dates using the machine's current culture. On servers with some non-English regional settings the timestamp comes out in an unexpected form, the API filter is malformed, and incremental or new-record exports fail or return wrong results. The timestamp should be the same on every machine whatever its regional settings.

Right now the filter value is built with _workingModifiedDate.ToString("yyyy-MM-ddTHH:mm:ss") for the updated export type, and with _workingCreatedDate and the same format for the new export type. The result is wrapped as "[...Z]". A custom format string still uses the current culture's DateTimeFormatInfo. The ":" specifier becomes the culture's time separator, and with some cultures the calendar is not Gregorian, so the year and date parts change too. The remote API expects an ISO-style timestamp, so on those cultures the filter breaks.

The simplest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a System.Globalization using. I could change the thread culture, but that affects far more than this call. The "o" round-trip format adds fractional seconds and an offset that the bracketed "Z" format probably doesn't accept. A test should set the current culture to one with a different time separator or calendar and check that the value comes out as "[yyyy-MM-ddTHH:mm:ssZ]". It's probably also worth checking the rest of the file for other culture-sensitive formatting.